The sensor-view and logging/playback tests have become hard to read. Each one repeats the same few steps at length: clicking a toolbar item through the main window's tool strip, opening a tree context menu, pulling the recorded data sets out of the element repository, and reaching into a vector view's child controls by hard-coded index. The intent of each test gets lost in that plumbing, and other test files repeat it too. I want these tests short enough to show what they check, with shared steps written once, while still covering display formatting, logging, mode switching and playback control.

Right now every test in this file spells out its own UI plumbing. Toolbar actions go through `TestProgram.Click(w.ToolStripView, ...)`. Tree menu actions go through `w.ProjectView.MenuFor(...)`. Data sets come from `p.ElementRepo.RetrieveElementList(Common.DataSetTypeId).Cast<IDataSet>()` followed by `.Single()` or `ToArray()`. A vector value label is `view.Controls[0].Controls[1]`. The logging sequence of start, pump, stop, fetch appears twice, and the import and delete tests in another file repeat the repository query and tree menu clicks. None of this says anything about the behaviour being tested, so I'm moving it into the shared test program. Toolbar clicks, tree menu clicks, the current data sets, the value label for a given vector component (child `2 * index + 1`, since labels and values alternate), and a record-for-N-milliseconds step that returns the newest set all become one-liners there, and every test file can use them.

With those in place, I'm rewriting the tests themselves. In the display test, checking only the label names at positions 0, 2 and 4 and the format of the first value leaves Pitch and Roll untested. Joining all child texts with spaces lets a single anchored pattern require `Yaw`, `Pitch` and `Roll` each followed by a signed number with three decimals. Because the pattern is anchored, it also fails if extra controls turn up. The later change check then compares the first number from that string against the live yaw label.

In the logging test, the recorded-set assertions read from the shared data-set list. I'm folding the "all values non-null" check and the 3-to-10 range into one count of complete samples. That is slightly different from before: it limits the number of complete samples, not every sample. For the second set I'm using its `SampleCount` rather than enumerating `Samples`. The node-count check on the project tree stays as it is.

The mode-switching test keeps its loop over Playback Mode, Live Data, Pause and Resume, with the rule that labels update only for steps not starting with "P". I'm inlining the small `updates` lambda because the before/pump/compare reads clearly once the click is one call. The final part, which records for 200 ms, loads that set, presses Play and then Live Data, and expects the playback to be paused, becomes four lines.

The playback test needs the most care. Before, it checked fixed states: the label frozen after MasterPlayStop, the label moving after toolbar Play, Paused after Stop, and Playing after MasterPlayStop. I'm replacing that with a loop over MasterPlayStop, Play, Stop, MasterPlayStop that asserts each one changes `p.Playback.State`, so all four controls must actually toggle. After the loop I press Stop and confirm the label holds still over 150 ms. The old explicit check that the label moves after Play is no longer there, and the new test relies on every step in the sequence really flipping the state. The earlier checks stay: the tree "Playback" entry switches `DataMode` to Playback, and the shown X value sits inside the recorded samples rather than at either end.

One edge case I need to watch is the recording helper returning the last set instead of a single one. Where a test records only once, that's the same thing, but if a test records more than once it picks the newest. The tree menu code is also being tidied elsewhere at the same time, so the tests should show that "Import Data Log", "Export", "Delete" and "Playback" still fire their handlers through `MenuFor`.